The in-game store script carries dead code that triggers compiler warnings. An unused `System.Collections.Generic` import, a local that reads the stored ammo and is never used, and an unused static dictionary field clutter it. Clean these out without changing how purchases behave.

In GamePlayStore, the ammo purchase path deducts the price and saves coins. It then adds itemStrength[index] to GlobalConstant.ammoCount and calls Data.Instance.getAmmo() into a local `i`, which is never read, before calling SetAmmo with the new count. There is also a static `Dictionary<string,int> rr` declared just above OnEnable. It is probably never used, but I still need to search the rest of the class to confirm that. If nothing else in the file uses generic collections, the `System.Collections.Generic` using only exists for that field. All three produce compiler warnings or make the code harder to read.

I drop the local entirely instead of renaming it. The only possible worry is whether getAmmo() has side effects, so I should check Data before removing the call. Otherwise purchase behaviour must stay identical. Coins are debited, ammo is incremented and persisted, and the money and ammo text update. A quick manual buy in the store should confirm that nothing changes.